Searching by code or identifier in the main window's search and on the cash desks page returns partial matches along with the exact one. A lookup by a specific code should only find entries whose identifier equals that code. Partial hits make it unclear which record the user asked for.

In the main window view, the filter list built for a search `pattern` has four `UxFieldFilter` entries on `EnumField.Identifier`. The first uses `EnumOperator.Equal`. The other three use `EnumOperator.Like` with the same pattern. If those filters are combined so that any one can match, which is probable but still needs a look in the filter engine, the `Like` entries let identifiers that only contain the pattern through. That produces the partial matches. The cash desks page builds the same kind of list from `code`, also with three `Like` filters, so it needs the same fix.

I am switching those three entries to `Equal` and leaving the surrounding structure and the other filters alone. I am not deleting the duplicate entries. Their purpose is unclear, and keeping them keeps the list shape that other code may rely on. I still need to check how `Equal` handles case and whitespace, because it is probably stricter than `Like`. A test should confirm that searching a full identifier returns only that record, and that searching a substring no longer returns longer identifiers.